The test host can only give a fresh install by also raising Launching and navigating to a page. Some tests, such as the shell's initialization and deep-link tests, need the app installed and constructed with no page yet. This is the state the phone is in before Launching. They need it to watch the start-up order and link mapping themselves.

Today StartAt does everything in one go. It waits for the app's data to be removed, resets IsolatedStorageSettings, sets up the sign-in state, gamertag and server, and constructs App while watching its RootFrame. Then it raises Launching, navigates to the link and waits for GameFoundationReady. Tests that must act between "App exists" and "Launching" cannot get there. So the shell tests keep their own path through RegisterServices and a separate Shell object, which drifts from how the real App starts. I'll move the install-and-construct half into its own public helper with the same signInState, gamertag and keepServer options. StartAt will call it first and then keep its Launching, navigation and readiness wait unchanged, so existing callers behave the same.

Other files have to follow. The view tests' own Start and Frame should go, with App.RootFrame used instead. Their Open, which waits for loading, becomes OpenLoaded on top of this Open. The initialization test should show that raising Launching alone does not complete SettingsReady. Settings, zmkt and gamefoundation should then finish in that order once the main page is navigated to.